When the user closes the installer's download window while packages are still downloading, the download keeps running in the background. It goes on using the network and disk, and it keeps sending progress to a window that is already gone. If a download finishes after the close, its handler can even start installing and try to set the closed window's dialog result. Closing the window should stop the download, and anything reported after that should be ignored, so that no install or UI update happens once the user has left.

Right now the window calls HWInstallNetService.DownloadFiles with only the install infos and the DownloadProgress callback, and the service passes CancellationToken.None to DownPlus. So nothing can stop it. The closing handler only asks the user to confirm and may set e.Cancel. When the user does let the window close, the download goes on, and DownloadProgress keeps writing to rectProcess and downStatus. Once the size reaches the total, it awaits InstallVersionsAsync and then sets DialogResult on a window that no longer exists.

My plan is to give the window a CancellationTokenSource. DownloadFiles gets an optional CancellationToken parameter, which it passes on to DownPlus, so existing callers keep compiling. In the closing handler I cancel the source only when e.Cancel is still false after the confirmation, so a refused close leaves the download running. DownloadProgress has to return early if cancellation was requested, because callbacks that are already posted to the UI thread can still arrive. That includes the "下载失败" report that the service sends when it is cancelled. The install step is a special case: it can already be running when the window closes. I don't try to abort it, but after the await I check the token again and skip setting DialogResult. The second download window has the same shape and needs the same treatment.

For tests, I would pass an already-cancelled token to DownloadFiles with a valid hash. The test should check that it returns false, that the last callback is "0/20000 下载失败", and that _downloadZipLocalPath stays empty. That proves a cancel leaves nothing half-done marked as downloaded. The test helper needs to forward the token.